Two versioned data-entry actions do not travel correctly over the wire. LoadDataAction2 and its base DataResponseAction2 carry no data-contract markup, so their state, lock id, data key and format are not declared data members and the type does not appear in the September 2013 namespace its version belongs to. Separately, SetLayoutSetGroupAction4 declares a different namespace from its version-4 siblings such as SetParallelAction4. Both actions should round-trip in their version's namespace with every member intact, so clients and servers of that version agree on the payload.

Right now DataResponseAction2 and LoadDataAction2 have no DataContract attribute at all. Their own doc comments say that State, LockID, DataKey and DataFormat are not marked for serialization. So the 2013 action is not described explicitly by a data contract, and whatever the serializer emits for it is not pinned to the September 2013 namespace. SetLayoutSetGroupAction4 is a different problem. It declares a "2014/02" namespace while it sits among version-4 actions, and SetParallelAction4 is probably on "2014/03". A receiver expecting the version-4 namespace would not recognise it.

The fix is to mark both classes with DataContract and put DataMember on their four properties. LoadDataAction2 should use the Constants.XmlNamespace2013September constant. The base class declares the 2013/09 namespace as a literal string, which I believe matches that constant, though it's worth a look. The base has to be a data contract too. Marking only the derived class would leave State and LockID out, and the serializer may reject a contract type that inherits from a non-contract type. For SetLayoutSetGroupAction4, I only change the month in its namespace so it matches its siblings. Its members stay as they are. The old comments claiming the properties aren't serialized need to go, since they will no longer be true.

The test should round-trip a LoadDataAction2 with State.FormID, LockID, a FormIDKey as DataKey, and DataFormat.Blaise. It should assert that the root element's namespace is the September 2013 constant and that every value survives, including the polymorphic key cast back to FormIDKey. It should also round-trip SetLayoutSetGroupAction4 next to SetParallelAction4, check that both use the same namespace, and check that LayoutSetGroupName is preserved.